Two problems in the master-data record form. First, a required combo box that is bound to an id target can accept text the user typed that matches no list entry. This is most visible on Mono, where typing such text does not clear the previous selection, so the form saves with a stale or wrong choice. Second, ticking "Alapértelmezett" clears the flag on every other record in the table. For tables tied to a document type, such as the document series tables, each document type needs its own default. A default set for one type must not wipe out the default of another.

The required-field check in the validation loop treats a plain ComboBox in two ways. If the field has a cComboBox_SqlIdCel, it only checks that SelectedIndex is at least 0. Otherwise it checks that the trimmed text is non-empty. On Mono, typing arbitrary text into an editable combo leaves SelectedIndex pointing at whatever was chosen before. A value like "Üres pénznem" then passes, and the old id is probably what gets saved. So for id-bound combos I also check whether the box is editable, meaning its DropDownStyle is not DropDownList, and whether cmb.FindStringExact(cmb.Text) is below 0. If both hold, I treat it as a missing selection with the same "Kötelező adat hiányzik." message. A DropDownList cannot hold free text, so I skip the exact-match check for it. An empty-text editable combo with no selection is already caught by SelectedIndex < 0. Free-text combos without an id target keep the text-only check, since any text is valid for them.

The "Alapértelmezett" step after saving currently runs an UPDATE that clears the flag WHERE [id]<>? for the whole table, keyed on nLastInsertedId. Tables that carry pt_x_bizonylattipus_id should clear the flag only within the saved record's document type. I decide this per table with dtTabla.Columns.Contains. I avoid a table-name check because that would be brittle, and the column itself states the scoping. The document type comes from a subquery on the saved row. Reading it from the input control would depend on how the form maps that column, and the row in the transaction is the source of truth. Since there are two placeholders, the parameter array grows to {id, id} when scoped. Both IIf branches build a New Object() so that the call sees an array in either case.

One edge case: a saved row with a NULL document type matches nothing in the subquery's equality. Other defaults then stay untouched, which seems acceptable. I also need to confirm that nLastInsertedId refers to the edited row in modify mode and not only after insert. Otherwise both the old and the scoped query would be wrong, so this needs a look. It probably matters for the document-series tables, where an edit creates a new version of the record.

Tests should pin down several things. An id-bound currency combo filled with text that is not in the list must fail with "Kötelező adat hiányzik", and nothing must be saved. Setting a default in one document type must leave another type's default intact. Tables without the type column must keep the old behaviour of a single default across the whole table. The existing test on tétel csoport should filter to its own rows, so extra seed data does not break it.